The SerialReader class, like the other serial device classes, is hard to read because of noisy idioms. Locals are declared with `default(T)` spelled out for every type, for example `default(int)`, `default(byte[][])` and `default(DeviceCommand)`. A boolean is tested with `pending != false` instead of being used directly. None of this changes behaviour, but it slows review and hides the real logic in Connect, Disconnect, ReadRecords, the result-polling loop and SendRequest. I want these spots to read like ordinary hand-written C#. Every code path, timing and result must stay exactly the same.

In SerialReader, several methods open by declaring their locals with an explicit default expression. Connect declares `attempt`, `replies`, `index`, `command`, `value` and `simulated` this way. Disconnect declares `closeError`, ReadRecords and SendRequest declare `reply`, and the multi-frame send path declares `firstReply` and `frameIndex`. The polling loop that waits while the ECU answers 0x7F with code 0x21 or 0x23 uses `pending != false` as part of its condition. All of it compiles and behaves correctly. It is just verbose, and it makes the class look unlike the code around it.

I'm replacing each `default(T)` with the literal it stands for. The value types here are all `int`, so they become `0`, and every reference type becomes `null`. The alternative the code itself suggests is the target-typed `default` literal, but that depends on the language version the project builds with, which I'd have to check. Plain `0` and `null` also say the value outright. I'm leaving the declarations where they are and not folding them into first use. Connect assigns `attempt` inside a `for` header within a `try`, and some of these locals may be read after branches or in catch blocks. Moving them would risk definite-assignment errors or a change in scope for a purely cosmetic gain.

For the loop, `remaining > 0 && pending != false` becomes `remaining > 0 && pending`. For a non-nullable `bool` these are identical. The 1800-try limit, the 500 ms sleep and the log call stay as they are. The other device classes are getting the same treatment, with `== false`, `== true` and `!= false` checks turned into plain or negated booleans and `default(byte[])` turned into `null`. That keeps SerialReader consistent with its siblings. I still need to look for any other `== false` or `== true` left in this file.

No new test is really needed, since nothing observable changes. What matters is that the project still builds cleanly, with no new unassigned-variable errors. Any existing simulation-mode checks of Connect, ReadRecords and the polling loop should still pass, including the loop's exit when `pending` goes false before `remaining` runs out.